In the MusicRoom script, several parameters and locals have names that say nothing: `_temp` on the door handler, `_abc` on the instrument handler, `temp_bush` on the brush-colour method, and `temp1` for the random pick. Readers have to rely on comments to learn that these are a door number, an instrument index, a brush tip selector and a random character choice. Please give them names that state their purpose, so the script is easier to read and maintain. This should match the same cleanup in the other room and UI scripts. Behaviour must not change.

Today `DoorClicked(int _temp)` plays object sound 16 and then switches on the value: 1 toggles the left door, 2 the right, and anything else only plays the sound. `MusicItemsClicked(int _abc)` indexes `MusicInstrument` by a 0-based index, and a comment exists only to say so. `ChangeBrushColor(int ColorNumber, int temp_bush)` recolours `OrignalTip` when `temp_bush` is 1 and `OrignalTip2` when it is 2, and resizes both tips in every case. It then draws `temp1 = Random.Range(0, 3)`, which gives 0, 1 or 2. For colours 4 and 6 that value picks one of three `_CharIndex` values. The names carry no meaning, so each use needs a comment or a trip back to the signature.

I'll rename them to `_door`, `_instrument`, `BrushNumber` and `randomChar`. I'll also update the comments that mention the old names, so they name the new ones and stay accurate. For `BrushNumber` I'm following the existing PascalCase of `ColorNumber` in the same signature. I'm not switching it to underscore style, because a pair of parameters with different styles would look odd. I considered reshaping the code as well, for example replacing the `if/else if` chains on `temp1` with a lookup array. I'm keeping this a pure rename instead, because mixing a refactor into it makes it harder to confirm that nothing behaves differently. The same motivation applies in Kitchen, SleepingRoom, DragAndDropCaltalia and UiController, where `_temp`, `temp` and `_temp1`..`_temp5` get similar treatment.

The edge cases stay as they are. A door value other than 1 or 2 still only plays the sound. A brush number other than 1 or 2 still recolours nothing but resizes both tips. Colours outside the mapped cases still keep the previous `_CharIndex`. An out-of-range instrument index is still caught by the existing try/catch. Parameter names don't affect how Unity's inspector binds an int argument to a persistent listener, but I should probably check that no script calls these methods with named arguments, since that would stop compiling.

Nothing here needs new tests, because behaviour is unchanged. A quick check is still worth doing. Clicking doors 1 and 2 should toggle the matching door. Each instrument index should play its sound. Colours 4 and 6 should yield only 10/8/4 and 11/12/13 respectively. The scene's button events should still fire after a recompile.